Case numbers that contain a backslash, for example "SS/123\2026", break the generated PDF file names. The exhorto acuse, the antecedent-notebook cover and the Sala Superior sentence files should all turn backslashes into underscores, just as they already do with forward slashes. That way every case number maps to a single flat file name and the file lands where its stored path points.

Right now the exhorto report path is built from rpts_exhorto[0].NoJuicio. The notebook cover path comes from duplicatedList[0].NumCuaderno. Both values are passed through Replace("/", "_") only. Server.MapPath then resolves the path on Windows, where a backslash is also a directory separator. A value like "123\2020" therefore points into a subfolder that probably doesn't exist under the Acuses area, and WriteAllBytes fails and is reported through the catch. Even if the write succeeded, result.Objeto would hold a path that doesn't match a flat file. The sentence-saving controller builds nombre from NumExpediente in the same way and has the same gap.

I'm keeping the existing chained-Replace style rather than adding a shared sanitizer. These are the only separators in question, and a chained call matches the current code and is easy to read. The comment in the exhorto code should mention backslashes too. Other characters that Windows rejects in file names are left as they are, since nothing here asks for them. The Sala Superior test should switch its NumExpediente to "SS/" + marca + "\\2026". It should then pin that the stored RutaArchivo ends with "SS_" + marca + "_2026_SentenciaSS.pdf" and that the file can be downloaded byte for byte.